The paging logic in UIController's GetPyroIdByPosInList is hard to follow. Its local names, c, n and n_idx, don't say that they are the page size, the page count and the page index. Renaming them to descriptive names would make the slot-to-Id mapping easier to maintain. The behaviour must stay exactly the same, because the pyro list layout depends on it.

GetPyroIdByPosInList multiplies rows_pyroList by columns_pyroList to get the number of slots on one page, stored in c. It then works out how many pages count needs, rounding up when the last page is partial, and stores that in n. If the last page is partial and pos lies beyond the full pages, it returns pos unchanged. Otherwise it finds the page index n_idx and a position inside the page, which then feeds the px/py column arithmetic. The result is c times (n_idx − 1) plus the in-page index. The logic works, but the single-letter names hide what each value means.

I'll rename c to pageSize, n to pageCount and n_idx to page_idx, and keep every comparison and expression the same. That means pos > pageSize and the strict > against pageSize * (pageCount − 1) stay exactly as they are. I'm not refactoring the branches, because this is meant to be a rename only. Other scripts are getting the same kind of local renames. A test should pin the returned Ids for full pages, a partial last page, and pos exactly at a page boundary.